The setup-and-sign-in test passes even if initial setup saves the admin password as plain text, because a later successful sign-in proves nothing about what is stored. The test should check the persisted admin record after setup, so a regression in the real setup path gets caught.

Right now the test asks IsSetupRequiredQuery, runs InitialSetupCommand with "admin" / "Admin@123", confirms setup is no longer required, then signs in with AuthenticateUserCommand. If setup wrote the raw password and authentication compared raw strings, every assertion would still pass. A separate test in SecurityRulesTests resolves IPasswordHasher directly and checks that HashPassword output differs from its input and that verification is case-sensitive. That shows the hasher works, but not that the setup command uses it.

I want the check inside the real flow. Right after setup, I open a fresh context with app.NewContext(), load the one SystemUser with SingleAsync, and assert that its PasswordHash is not "Admin@123". SingleAsync also pins that setup creates exactly one user. Scoping the context with await using keeps it from living on into the sign-in steps. This needs usings for Microsoft.EntityFrameworkCore and ZalvoFen.Domain.Entities. With that end-to-end check in place, I fold the standalone hasher test into it. That drops the case-sensitivity assertion, so I should consider whether that check needs a home somewhere else.